Several test classes each carry their own copy of the same market setup (start the market, wait, dismiss the first dialog) and of small currency or host lookups. The copies drift, one waits 2 rather than 1. Tests should share one common setup and shared helpers.

Today EasterEggTests has a private Market() that calls StartMarket(), runs "wait 1", then "tap ButtonOk". The daily reward and main menu tests carry the same helper. The tutorial tests inline the same three steps. The special event tests do it inside OpenMarket, but with "wait 2". Money and Value(Currency) helpers, and calls to GameManager.GetInstance().Market and HostFind, are also repeated across classes. I want one shared helper on the GameTest base class, StartBareMarket, that starts the market and dismisses the first quest dialog. Each class then calls it instead of keeping its own copy. The shared Value, Market and GameHost.Find helpers should probably live on the base too.

The event tests' "wait 2" is the risky case. If the base waits only 1, those tests may need a look to make sure the dialog is ready by then. In this file the private Market() goes away and its two calls change; the tap sequences and assertions on "Lukas' old cart" stay the same. The existing tests pin the behaviour. They should pass unchanged once the shared setup is in place.